The test pilot keeps a static list of every check that ran this session and appends to it after each check. Nothing probably reads that list. Over a long session it only grows and holds onto every check and its data. The per-check log line is the record that matters. The unused accumulation should go.

In TestPilot there is a static `Done` list of Check. When a check's steps finish, it is appended to, and then the outcome and the key=value data are written to the log. The list is never cleared. Nothing else in this file reads it, and I believe nothing elsewhere does either, though I still need to search the whole project to confirm before I delete it. If it really is write-only, it is just dead state that pins every Check and its Data dictionary for the lifetime of the process.

I could add a cap or clear it when a suite starts. That would keep a structure no one consumes, so I am deleting both the field and the `Done.Add(c)` call. The log line stays exactly as it is, and it remains the output of each check. To test this, I run a suite and check that each check still logs its suite, name, outcome and data, and that the project builds with no remaining references to `Done`.